When an object message arrives before anything has subscribed to the ObjectMessage event, the network client stalls. It polls for a subscriber while on the connection thread, so it stops processing every other server event and keepalive until a handler shows up. This can probably drop the connection or freeze the lobby. Object messages should still be held until a handler exists and delivered in arrival order, but without blocking the rest of the event processing.

Right now RaiseObjectMessage is called on the connection thread from inside ProcessEvents. It loops, checking `_objectMessage` for a null value or an empty invocation list and sleeping 100 ms between checks. Only after that does it post the handler call to the UI dispatcher. Until some screen subscribes, that thread does nothing else: no other server events, no keepalives. The hold-until-subscribed behaviour is wanted, so the wait has to move off the connection thread.

Firing a separate Task.Run for each message would also move the wait, but queued messages could then wake in any order and reach the handler out of order. Instead I keep one Task field, `_objectMessageDelivery`, seeded with a completed task. Each call chains a continuation onto it that does the same polling and then BeginInvoke. Each wait runs on a pool thread and starts only after the previous one finishes, so order holds. RaiseObjectMessage now returns immediately. The field is only touched from the connection thread, so chaining onto it needs no lock. The handler is still read after the wait, which means a handler that subscribes late gets the backlog. Once a handler exists, each continuation finishes right away. A test should check that other events are pumped while no subscriber exists, and that several queued messages arrive in order once one subscribes.